When all anchors are calculated and the combined report is built, the detail pages can come out in the wrong order. Sometimes they are also paired with the wrong wall, because detail reports are rendered in parallel and collected in whatever order they finish. The combined report should list each wall's detail in anchor order and stay correct when some walls produce no detail report.

Right now the Parallel.For over listCMUWall appends each finished cachedReport to listCachedReport under a lock. The list therefore ends up in completion order. Later, the loop that merges documents walks listCachedReport by index i and checks listCMUWall[i], assuming the two lists line up. They only line up if every wall produced a report and the reports finished in sequence. Neither is guaranteed. If a wall is skipped, every later index shifts, and i can even point at the wrong wall.

I'll pre-size listCachedReport with one null slot per wall before the parallel loop. Each iteration then writes to its own index `count`, so position i always belongs to listCMUWall[i] and skipped walls leave a null. I'm keeping the lock even though the writes hit distinct slots, because it is cheap and matches the existing comment. Sorting afterwards would also fix the order, but it would need some key carried on the report, and it still wouldn't fix the pairing when a wall is skipped. The merge loop must now also skip null entries. A test should include a skipped wall in the middle and check both the order of the detail pages and which wall each one belongs to.